The test suite still names its tests and header comments after internal job numbers, such as "Job 17" and "Job17_…". Those numbers mean nothing to a reader who doesn't know the old work list. The comments and test names should describe the behaviour they cover, so failures and files read clearly on their own.

This test file opens with a comment calling itself "Job 17 (upgrades on the terminal)". Its test is named Job17_MoneyFromAnOrderBuysAnUpgradeWithTheCrosshair. The job number adds nothing the rest of the name doesn't already say, and it ties the suite to a numbering scheme readers can't see. The same prefixes run through the other test files, from Job1 to Job18. Some are even misleading: a landing-sound test is filed as Job2 next to washing tests. So I am removing the prefixes everywhere in one pass rather than file by file.

The fix is cosmetic. I reword the header to "Upgrades on the terminal, and the rules…" and drop the Job17_ prefix, keeping the descriptive remainder of the name. Test bodies and helpers such as Field stay untouched. The one thing to check is whether any test filter, CI script or doc refers to the old Job-prefixed names; those would probably need updating too. No new test is needed, since behaviour doesn't change.